The ribbon radio button currently behaves like a toggle button: clicking a checked one unchecks it or cycles it to an indeterminate state. Clicking a ribbon radio button should check it and uncheck the other radio buttons in the same parent group, so exactly one option stays selected.

Right now OnToggle does the generic toggle dance. If IsChecked is true, it becomes null when IsThreeState is set and false otherwise. From any other state it becomes IsChecked.HasValue, so false goes to true and null goes to false. That is checkbox behaviour. A radio button clicked while already checked must stay checked, and picking one must clear its siblings. Nothing in this method does that exclusion today.

I'll make OnToggle set IsChecked to true unconditionally. Then it gets the logical parent through LogicalTreeHelper.GetParent. If there is no parent, it stops there. Otherwise it walks the parent's logical children and sets IsChecked to false on every other RadioButton. I'm grouping by logical parent because it is the simplest grouping available. It means siblings of other types are left alone, and radio buttons in separate containers don't affect each other. The doc comment needs updating to match.

Tests should pin down these cases:
- Re-clicking a checked button leaves it checked.
- Selecting one button clears the others under the same parent.
- A button with no parent simply becomes checked.